The missed-chats tab does not show or hide itself when missed chats arrive, are updated or are deleted. It changes only when something else happens to refresh the window. The tab's visibility should track the missed-chat list right away, so that agents notice missed chats without reopening or otherwise refreshing the window.

In MainWindow, UpdateMissedChats, the single-chat update routine and the deleted-chat routine each refresh MissedChatsListView and then raise change notices. Those notices are for "TabMissedChatsVisibity", "MissedChatsCircleVisibility" and "MissedChatsCircleFill". The first name is misspelled. WPF matches a PropertyChanged name against the bound property's name exactly, so the binding on the tab's visibility probably never hears this notice. The circle notices are spelled correctly. I will spell the string "TabMissedChatsVisibility" in all three places, since that is the name the property should carry. I still need to check that the property itself is declared with that exact spelling. If it is declared with the typo, I rename it along with any XAML binding that uses it.

The same typo appears in another MainWindow file's chat-deleted handler, and it needs the same fix. ChatUserControl raises a similar notice, "InLineIconNotExists", which should be checked against its real property name. Switching to NameOf would catch these at compile time, but I am keeping plain strings here to match the surrounding code. A test should raise each update path and assert that PropertyChanged fires with a name that matches a real public property of MainWindow.